The parsing of manual size-to-branch entries in the booking code uses local variable names that do not say what they hold. `eingabeMaster` holds the two parts of one entry, and `filialzerleger` holds branch numbers, not a splitter. Rename them so the code reads clearly, with parsing behaviour unchanged.

Each non-empty manual entry is split on ':' into a size and a list of target branches. That list is then split on ',' and handed to `_ErstelleFiliallisteFuer`, whose parameter is already called `filialnummern`. The locals `eingabeMaster` and `filialzerleger` misdescribe their contents. The first reads like a master record, when it is just the parts of one entry. The second reads like a splitting object, when it is the string array of branch numbers. I rename them to `teile` and `filialnummern`, so the second name matches the parameter it feeds. I keep the change to naming and don't touch the logic or existing quirks, such as indexing `[1]` without checking that a ':' was present.

Since these are purely local renames, nothing outside these methods depends on them. Behaviour should stay identical. Existing tests for the manual-entry parsing should pass untouched, and a test that parses something like a size with a comma-separated branch list should confirm the same branch numbers come out.